When core image metadata is parsed from file names, the numeric fields (start MD, end MD, length, diameter) are read using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a file name part like "1234.5" is misread or fails to convert, so imports give wrong depths or break on those machines. File names are data and should not depend on the operator's locale. The wanted outcome is that these numbers parse the same way on every machine, with a period as the decimal separator.

The handler builds an `ImageMetaData` per file by splitting the file name and picking parts by index from `fromFileNameDto`. For `StartMD`, `EndMD`, `Length` and `Diameter`, each picked part is trimmed and passed to `Convert.ToDouble` with no format provider. The first file also seeds `defaultStartMd`, `defaultEndMd` and `defaultLength` the same way, and each field uses its default when the index is negative or not less than `splitted.Length`.

The one-argument `Convert.ToDouble(string)` uses the current thread culture. Under a culture such as Norwegian or German, "." is not the decimal separator. Depending on the culture, "1234.5" is either rejected with a FormatException or read with the period as a group separator, giving 12345. The result is silently wrong depths or a failed import, and the same files behave differently on different machines. File names are written in a fixed convention, so the culture should be fixed too.

My fix is to pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDouble` calls, in both the seeding block and the metadata initializer, and to add `using System.Globalization`. I could instead switch to `double.Parse` or `TryParse` with `NumberStyles`, or set the thread culture around the loop. Changing thread culture is a global side effect and easy to leave in a bad state. Moving to `TryParse` would change error behavior, which is a separate decision. Adding the provider keeps the current structure and exception semantics and only pins the culture. All seven call sites need the change. If one is missed, the defaults and the per-file values could disagree.

On edge cases: after this change, a comma-decimal name like "1234,5" no longer parses as 1234.5 on a comma locale. Under invariant culture the comma is a group separator, so it may come back as 12345. I should check whether such files exist in practice, though the intent is one convention regardless of machine. Whitespace is already handled by `Trim()`. Empty or non-numeric parts still throw, as before. Integer-only values like "100" are unaffected. Negative values and exponent notation parse the same way under invariant rules.

Other numeric parsing elsewhere in the import path, such as CSV or manual metadata entry, probably has the same culture dependence and still needs a look. No other file changes here, and the `Convert.ToDouble` overload with an `IFormatProvider` has been in .NET all along.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as nb-NO or de-DE, run the mapping on a file name containing something like "1234.5", and assert that `StartMD`, `EndMD`, `Length` and `Diameter` come back as the expected doubles. It should also check that the defaults seeded from the first file carry through to a later file whose indexes fall outside `splitted.Length`. The test should restore the culture afterwards and also run under en-US to show the result does not depend on locale.